In the image editor's bordered container control, rotated containers come out wrong. When a container rotated right or flipped is rebuilt, the render origin is applied to the old container instead of the grid that actually carries the rotation, so the element rotates around the wrong point and lands in the wrong place. Trimming a container from the top or left leaves its stored size stale. Rebuilding the bordered grid repeatedly can fail because the element panel is still attached to the previous border. Containers should keep their correct size and position through trims, rotations and rebuilds.

Today `CreateBorderedGrid` builds a new `Grid`, wraps `m_ElementPanel` in a fresh `Border`, and hands the grid to `CalculateContainerSize(newGrid)`. That method sets the rotated size and offset. For `Degrees.Right` and `Degrees.Flipped`, though, it writes `RenderTransformOrigin` onto `m_Container`. The existing comment admits this: the rotation transform lives on the new grid while the origin still goes to `m_Container`. So the origin that matters, the one on the grid being rotated, keeps its default value. A right rotation then pivots around the wrong corner, and the `-m_RotatedSize.Height` Y offset no longer makes the result line up.

The fix is to set the origin on `clone_grid` in those two cases, which is what the other branches of that method are meant to target, and to update the comment to match. I'm not moving the transform back onto `m_Container`. The grid is what gets positioned with `Canvas.SetLeft/SetTop` using `m_TopLeft + m_OffsetPos`, so transform and origin belong together there.

There are three smaller problems. First, `m_ElementPanel` is reused across calls, and in Silverlight an element can have only one parent. A second call would try to parent it to a new `Border` while the old one still holds it. I'll clear `m_Border.Child` before replacing the border. Second, the parameterless `CalculateContainerSize()` never resets `m_OffsetPos.Y`. Only the right-rotation case assigns it, so after rotating right and then back, the stale negative offset would persist. Resetting it to 0 at the top of that method handles this. I should check whether the grid overload needs the same reset. Third, in the trim code, the top-alignment branch and the left branch shrink `m_Container.Height`/`Width` and shift `m_TopLeft` but never update `m_Size`. The rotated-size math then runs from old dimensions, so I'll sync `m_Size` there. The right/bottom branches probably need checking for the same gap.

Tests should cover a few cases. A container rotated right, then rebuilt, should have its origin at (0,1) on the grid and its rendered top-left matching `m_TopLeft`. Rotating right and then back to none should give zero Y offset. Calling `CreateBorderedGrid` twice should not throw. After a top or left trim, the rotated size should reflect the trimmed dimensions.